On the WMS scanning form, an operator can type or scan a project bill number into the bill lookup and press Enter. The number is not checked, so work goes on against a bill that is unknown or was never applied. Choosing a bill from the dropdown can also load the wrong row's data. Separately, F8 runs box deletion even when the delete button is hidden or disabled. All three should respect what the UI actually allows.

Today the Return handler on gluProBillNo only moves focus to txtBoxCode, so a typed bill number is never matched against the lookup's data. I'll compare the trimmed text with the stored ProBillNo. If they differ, I search the underlying table of the DataView data source by BillNo, passing the text through WMS_ScanParam.SF since it is concatenated into the filter. A match goes through SetProjectBillNo, the same as a selection would. A non-empty value with no match clears the form data, ProBillNo and the text, plays the "ProBillNoISNoOperate" warning and returns without moving focus. Empty text simply falls through to the focus change. In the value-changed path, GetIndexByKeyValue gives a data source index, but View.GetDataRow expects a row handle. Once the grid is sorted or filtered these differ, so I convert the index with View.GetRowHandle first.

For F8 I follow the existing F10 pattern and call BtnDeleteBox_Click only when BtnDeleteBox is both Visible and Enabled. That keeps the shortcut from bypassing permission or state gating. Tests should cover an unknown bill number on Enter (form cleared, warning shown, focus unchanged), a valid typed number (same state as selecting it), choosing a bill while the grid is sorted (correct row loaded), and F8 with the button disabled (nothing happens).